The merge process page keeps its timer ticking after the user navigates away. Later ticks can change views or show the merge-failure message long after the page was left. Leaving the page should stop its timer. On failure, the message should not be shown again by further ticks while it is open.

In the failure branch, the dispatched action shows the IDS_MER_009 message box first and closes _timer only afterwards. The existing comment notes this is the reverse of the success branch. While the box is open, the timer is probably still running, so a following tick can reach the failure branch again and show the message a second time. Separately, nothing closes _timer when the view model's page is replaced. Ticks keep firing and can navigate or alter the view after the user has moved on.

I'll call _timer.Stop() before ShowMessageBox so the failure path matches the success path. I'll keep the Close after it. I'll also override ClearEvent to close the timer, which is probably the teardown hook when the page is left. That beats adding guards inside TimerTick. The test should assert the timer is enabled on the process page and disabled after ChangeSubView to another view.